Under Mono, starting the CyraVex service client with ServiceClientManager.Start(true) throws a TypeLoadException, because Mono has no ApplicationDeployment. When no service answers and the user cancels the address prompt, the client should start offline instead of crashing, and a test should guard this.

Start currently checks ApplicationDeployment.IsNetworkDeployed directly. Under Mono that type is missing, so the call throws a TypeLoadException before any service search runs. Search has a related problem. Its one try block builds the address list from the directory and then does the probing. Mono has no WinNT provider, so the directory step throws and the local machine is never probed. I plan to isolate every reference to ApplicationDeployment in small helper methods. Start then calls a wrapper that catches TypeLoadException and treats Mono as not network-deployed. In Search I move the address list out of the try, catch and log the directory failure, and probe in a separate try so the local machine is still probed. I prefer this to a runtime check for Mono because it handles the missing type itself rather than guessing the platform. The designer's entry point should also call Start and Stop around its lifetime.

The test pins down the offline path. It runs Start(true) as the program does. A WinForms timer polls the open forms for a ServiceForm and closes it, which stands in for the user cancelling the address prompt. The test then asserts that CyraVexClient.Online is false. This assumes no service answers where the tests run, probably true on a build machine. Online is static, so the test resets it to true afterwards so other tests are not affected. The timer only fires while a message loop runs, so the prompt probably has to be modal. I should confirm that.